The `#if REPEAT` marker comments in the model classes name a companion file where each repeated block is really built. The names they use no longer match how those companion files are named. Two examples are `InvoiceRequestLpoAttachmentType.2.cs` and `022_BankPaymentBeneficiaries.cs`. Update every marker to name the actual generated file, so someone following a marker lands on the file that holds the live definition.

In this model class, each member or attribute that is defined elsewhere is wrapped in an `#if REPEAT` block. Each block carries a comment pointing to `InvoiceRequestLpoAttachmentType.2.cs`. These cover the Table attribute, `_ModelName`/`_TableName`, `ToStringUrlParameters` and the static `ALL` query. The companion files now follow a `<Model>.Mapped.cs` naming, so the pointer is stale. I'm changing the comment text from `.2.cs` to `.Mapped.cs` in all four places. Nothing else changes: the `REPEAT` symbol, the guarded code and its compilation stay exactly as they are.

The same drift is spread across many other model and `_Search` files: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others. One outlier is BankPaymentBeneficiaries, whose marker cites a numbered `022_` filename rather than `.2.cs`. I'll bring that one to `BankPaymentBeneficiaries.Mapped.cs` too. A plain find-replace on `.2.cs` would miss it, so I'll search for the `built in` comment pattern instead. After that I'll check that every referenced `.Mapped.cs` file exists. Since these are only comments inside disabled regions, the build output should not change. A useful check is a scan asserting that every `built in X` comment names a file present in the project.